TCP session writes do not always send exactly the bytes requested. Writing part of an array that starts at offset zero sends the whole array, not just the requested count. Lines longer than a session's send region, written with WriteLineLf or WriteLineCrLf, also need to arrive intact. Handlers need every write to deliver exactly what they asked for, whatever its length.

In Write(aBuffer, aOffset, count), any buffer with aOffset == 0 goes straight to iSendQueue.Write(aBuffer) without a copy. That condition ignores count. A call like Write(bytes, 0, 3) on a five-byte array therefore queues all five bytes. The no-copy path is only correct when the caller is handing over the entire array, so I will tighten the condition to aOffset == 0 && count == aBuffer.Length. Every other slice falls through to the existing copying branch. The comment should also say that it is whole buffers, not offset-zero buffers, that are kept by reference.

The line writers (WriteLine, WriteLineCrLf, WriteLineLf) pass the encoded text straight to iSendQueue.Write, which skips the session's own Write handling. I will send the text through Write instead, so line payloads follow the same rules as any other write. That probably matters for payloads larger than the send region, but I still need to check how Write(byte[]) handles them. The short newline terminators can stay as direct queue writes. The test should use a single session, whose send region ends the server's shared buffer. It writes a three-byte slice of a five-byte array, then an LF line and a CRLF line of 300,000 characters each, more than the 256 KiB region. It should then check that the client reads back exactly "abc", the two lines and their terminators.